Across the project, gun-dependent code compares the current gun id against bare numbers 0 to 4, so it is hard to tell which weapon each branch is for, and typos go unnoticed. These checks should name the weapon they mean, while every gun keeps exactly the same tier and slot counts.

In this logicScript block, maxPanels is set from Main.GetCurrentGunId() with five separate if checks against 0, 1, 2, 3 and 4. They give 3, 5, 7, 9 and 12 tiers, and any other id leaves 0 so the check that follows returns at once. The same bare-number ladder appears elsewhere: lastSlot in logicScript, numOfUpgrades in two places, upgradeSlots and the scope counts in Main, and the barrel index in MultiplayerScript, which reads GetCurrentEquippedGunId. I am replacing each literal with a named Main constant: GUN_AP, GUN_SSX, GUN_MM, GUN_WM and GUN_T7.

I am not folding this into a lookup table or a switch. I want each edit to stay a direct swap of a literal for a name, so that no behaviour can change. The constants therefore need the values 0 to 4, in that order, and I still need to check that they are declared that way in Main. The fallback for an unknown id stays 0, and the counts stay as they are. A test should pin down, for each constant, that maxPanels equals the old per-id value, and that an id outside the five still yields 0.